SyncController is hard to follow because its locals carry generic names such as flag and num. The same names mean different things in each method: whether a validation group failed, whether any stream group sent a message this tick, a record index, a stream ID or a count of streams. Anyone reading or reviewing the validation, stream gathering or async decode paths has to work out each meaning again from context. I want these locals to have names that say what they hold. Sync behaviour must not change at all.

Today several methods in SyncController reuse the names flag and num for unrelated things. In the batch validation loop, flag starts as whether the requesting record is already in conflict. It becomes true when a required referenced record is missing, when a referenced record is in conflict, or when a custom validation returns false. In the same loop, num is the record index looked up through messageIndex, and a negative value means the record is absent. In GatherStreams, flag records whether any group produced a message, which then drives _lastStreamMessageTime, and num counts the implicit and explicit streams encoded for one group. In the async encode path, flag is the result of stream.AsyncEncode. In AsyncStreamDecodeAndDispose, flag means the reader and message were handed to the stream, so the finally block must not dispose them, and num is the stream ID read from the payload. The sync decode method uses num again to count decoded streams.

There is no functional bug here. The problem is readability. The comments next to these variables already describe their purpose, for example "Tells whether any group produced a message this tick", but the names do not. A reader has to hold the mapping in their head. The disposal logic in AsyncStreamDecodeAndDispose is the riskiest case, because misreading which flag controls ownership of the buffer could lead someone to add a double dispose or a leak.

I'll rename each local for its role: groupFailed and recordIndex in validation, anyMessage and streamCount in GatherStreams, wroteData in the async encode, handedOff and streamID in the async decode, and decodedCount in the sync decode. I considered a larger restructure, such as splitting GatherStreams' two passes or the validation rule loop into helper methods. I'm not doing that here. Pure renames keep the review trivial and leave the wire order, the implicit-then-explicit encoding sequence and the disposal paths exactly as they are. Restructuring can be judged separately once the names make the intent plain. The same naming clean-up is going into other components, such as UserInterfaceEditModeSync, where a flag becomes isUserspace. That keeps the style consistent.

There are a few details to watch. recordIndex is passed by ref to validationRecordIndices.Add, so the rename has to cover that argument as well. The local is still a plain int, so this changes nothing. The streamID in the async decode is cast to RefID in three places, including the error log message. The log text only interpolates the value, so its output stays the same. In the sync decode, decodedCount is probably read further down the method, past the part I'm touching, so I need to rename every later use there too. The same applies to any later use of groupFailed in the validation loop after the early continue. C# does not let a nested local share a name with an outer local, so a missed use will most likely fail to compile rather than silently bind to something else.

Nothing outside this file should need to change. All of these are method locals, and no public signature, field or serialized name is affected.

Tests should pin the existing behaviour so the rename is shown to be neutral. A group fails when the requesting record is in conflict, when a MustExist rule's record is absent, when a referenced record conflicts, or when custom validation returns false. An absent record under a rule without MustExist does not fail the group. GatherStreams disposes the buffer of a group that encoded no streams, and updates _lastStreamMessageTime only when some group sent a message. AsyncStreamDecodeAndDispose disposes the reader's stream and the message when the stream is missing or mismatched, or when AsyncDecodeAndDispose throws, and leaves them alone when the hand-off succeeds.